Nothing in the test project exercises the program's start. No test goes through the login window, opens the main window with the logged-on user's menus, or checks which screen lands in the right-hand panel. A broken login, a missing menu item or a menu item that opens the wrong screen would only show up when someone starts the program by hand. I want the test module to drive the real login and main window the way the start does, so tests can cover these paths.

The shared test module currently opens the customer database and sets glbUserLogedOn straight from Bruger.HentFraBrugerNavnAdgangskode with admin/admin. That is enough for data-layer tests, but it skips FormLogin and frmMain entirely. To test the start I need helpers that run the real forms. FormLogin needs the same environment the start sets up: the data source, the value it reads from the user registry, and the client hash code. A helper that sets these, fills TextBoxBrugernavn and TextBoxAdgangskode, clicks ButtonOK and returns the form's DialogResult lets a test check the OK, Cancel and Abort outcomes directly.

The awkward part is message boxes. A failed login probably shows one, and it would block the click forever. A WinForms Timer still ticks inside the modal loop, so starting one before PerformClick and closing any open form whose type name contains "MessageBox" answers them. I still need to check that the program's message boxes really are forms listed in Application.OpenForms with such a name. A plain MessageBox would not be closed this way.

Building frmMain is heavy, so I keep one shown instance and log in once to get it. A test that needs a different user, such as one without rights, can still create its own frmMain. Screens load through the message loop, so I need a wait helper that pumps DoEvents until a condition holds or the time runs out, and then returns the condition. Passing a condition that is always false turns it into a fixed pump. Tests also need a reliable way to reach the right panel: the first child of the panel docked Fill. Tests should cover that a wrong password gives Cancel and an empty one gives Abort, that admin's Statistik menu contains Dagsomsætning, that clicking it shows its screen, and that the navigation map comes back afterwards.